Some valid PCC frames are rejected today. The check character after ETX is a computed byte, and it can itself be a NUL, CR or LF byte. Our message cleanup strips it, so the frame no longer validates. Such frames must parse like any other, while unframed text keeps its stray control characters trimmed.

Right now GetCoreMessage starts by running Trim over NUL, CR and LF on both ends of the message, and only then checks IsFramedMessage and looks for the frame. The frame's last byte is the check character, a computed value that can be NUL, CR or LF. When it is, the trim removes it. Nothing follows ETX any more, so the rule that exactly one checksum character must follow ETX fails, and a correct request is refused. Probably ProcessMessage then answers with the 501 error.

The fix is to trim only the leading end before the framing test. Junk before STX is harmless to drop. If the text is not framed, I still trim the trailing end, so bare requests behave exactly as they do now. Framed text keeps its tail for the ETX-plus-one-check logic. A test should send a frame whose check computes to NUL, CR and LF in turn and confirm that the body is returned. It should also confirm that unframed text with trailing CR/LF comes back trimmed as before.